The garage meter code in GarageController stores the vehicle definition in a throwaway local with a misspelled name ("defineition") just to read its setup info. It reads poorly and draws attention to the typo. Please tidy it up without changing how the meters behave.

In the block that fills the garage meters, I take spawner.VehicleDefinition into a local called defineition of type VehicleParts.VehicleDefintion. I use it only once, to read setupInfo into vehicleDef. Everything after that works from vehicleDef: upgradedHandling from VehicleParts.CalculateUpgradedParam, maxHandling, and the scaled, rounded values passed to carHandlingMeter.SetValue. The extra local adds nothing. Its misspelled name is the only place that typo appears here, apart from the type name.

I could rename the local, but a one-use local isn't worth keeping. I'll read setupInfo straight off spawner.VehicleDefinition. Whether that type is a struct or a class, I still read the same setupInfo into vehicleDef, so the meter values don't change. Renaming the VehicleDefintion type itself would touch other files, so I'll leave it for now. A check only needs to confirm the handling meter still shows the same scaled numbers for a given vehicle.